The test helper that restarts the application on a fresh database leaves the common settings file as the previous test left it. Closing the main window writes settings back, so tests leak state into each other. Each test start should begin from the pristine settings in src/INI.

Right now TestEnv.Start closes any open connection on gobjCommDB, deletes the test database at DbFile, creates a new mclsCommDB, asserts fncStartMain, and then points Xmlオラクル at DbFile. It resets the database but not the common settings XML in the INI folder under Application.StartupPath. Per the doc comment I'm writing, closing the main window writes the settings back, so whatever one test changed is what the next test reads when fncStartMain loads them. The fix is to overwrite INI/共通設定.xml from the source tree's src/INI copy, with overwrite set to true, before the new mclsCommDB is built and fncStartMain runs, so the settings load from the clean file.

Copying the file is simpler than trying to undo individual setting changes or stopping the window from saving. The source path climbs four levels from StartupPath, which assumes the usual bin/config/framework-style output layout; if the test output directory moves, this breaks. I'll update the summary comment to explain why the copy is there. A test should change a setting, close the main window, call Start again, and check that the default value is back.